The line that fills hidAvailableBal with the chosen product's available balance is written out twice: once during page load and again in the periodicity dropdown's change handler. If someone edits only one of them, the balance shown on first load and after a product change will drift apart. The page should compute the balance in one place. Separately, the comment on Find mentions a UPI gateway that it no longer covers, and should describe what it actually looks up.

Right now the page load path, after it restores cmbPeriodicity from hdProduct, sets hidAvailableBal.Value to Format(Amount(Find("Product", cmbPeriodicity.SelectedValue), "AvailableBalance")). cmbPeriodicity_SelectedIndexChanged repeats that exact expression after it copies the selection into hdPeriodicity. Nothing differs between the two copies, so I'll move the expression into a small private method next to FillBanks and call it from both places. The remaining option would be for the load path to call the change handler itself. I'm not doing that, because the handler also writes hdPeriodicity, and the load path doesn't do that today. Keeping that side effect out of the load path leaves it behaving exactly as it does now.

Nothing about the values changes. The product is still read from cmbPeriodicity.SelectedValue at the moment of the call, so on load it has to run after the hdProduct restore, which is where the existing call already sits. If Find returns null, the behaviour is whatever Amount does with null today. While I'm here I'll also correct the summary on Find so it names only products and banks. I should check the callers to be sure nothing still passes a UPI kind. A test should confirm that hidAvailableBal holds the selected product's balance both on first load and after the selection changes.